Two call sites in the picture metadata class still refer to helpers by unclear names, `avb` and `avp`. Whoever reads `Manufactor()` or the tag-data scanning code cannot tell what those helpers do. Point both calls at descriptively named helpers so the intent is readable, with behavior unchanged.

`Manufactor()` returns `avb(_Manufactor)`. The tag-scanning block passes a tag's byte array and `1` to `avp`, gets back a `Point`, and then checks that it is not `Point.Empty` and that `Y >= 48` before indexing `t_data(t_Position.X + 48)`. From that use, `avp` probably finds where a data payload starts inside the byte array. `avb` probably resolves the raw manufacturer value into a make string. The names give none of this away. The project is also renaming things elsewhere, for example `StringTable` to `StringCipher` and `Types.Binary` to `Binary`, so this file should follow.

I'll call `_Make` and `S_FindDataOffset` instead. I still need to confirm those helpers exist under those names with the same signatures and that no other callers of `avb` or `avp` remain. This is a rename only. The `Point.Empty` check, the `Y >= 48` guard and the offset arithmetic stay as they are. A test should check that `Manufactor()` returns the same string as before, and that reading a tag through the offset path selects the same byte.